When a stage starts, the local player cannot be moved. Touching or pressing the ground does nothing, and a quick tap does not make him evade. That makes a real fight impossible: the player cannot walk up to a goblin to use his skills, and he cannot dodge.

Once the stage is playing, the player should walk to the spot where the ground is touched or held and evade toward a tap. In the tutorial stage, these inputs should come through the tutorial's controller. Control should stop when the stage ends or the player leaves for another scene.

Right now, starting the stage sets isPlaying and isFinished, calls continuePlay, and notifies currentGameMode.started. Nothing ever subscribes to the InputManager's touch events, so a touch on the ground has no effect on localPlayer. The stage-end path and the scene-change path clear the flags. The InputManager exposes eventTouch, eventEvade, eventMoveByTouch and eventMoveByPress, plus setEventHandlers to enable it. In the tutorial, the TutorialController re-raises the touch, evade and move-by-touch events so it can gate them. Press-to-move still comes straight from the InputManager in both cases.

I'll add one helper that takes a boolean. It always unsubscribes first and only subscribes again when asked. That way, calling it twice or calling it on a stage that never started cannot double-register handlers. It listens on the tutorial controller or on the input manager depending on SceneManager.isTutorial, and it always calls input.setEventHandlers(on). I turn it on at start only when localPlayer exists, and off in both the finish path and the scene-change path. I considered subscribing inside the player itself. I prefer the play manager because it already owns the stage lifecycle and decides when play begins and ends.

The handlers stay small. onTouch returns false so that a ground touch falls through to tap-to-move instead of being consumed. onMoveByTouch ignores the target transform and forwards the hit position to onMoveByPress. onMoveByPress and onEvade both check that localPlayer is non-null, not dead, and has a cachedCharacterMovement before calling moveTo or evade. A dead player or a half-spawned one therefore ignores input rather than throwing. One thing I still need to check is that the tutorial flag cannot flip between the subscribe call and the unsubscribe call. If it did, the unsubscribe would target the wrong source.

A test should enter a stage from the lobby and confirm the player starts at the origin. It should then touch the ground ahead and run some frames, and check that the player's z position has moved forward. That depends on the host scene having a camera, a ground collider on a walkable layer, and an InputManager whose touchableLayers include that layer, so those scene objects need adding too.